The tasks assembly, ExportTruth included, no longer builds against the current Quaberia Core library. Core's public enums now use different member names: object types, result codes and truth record field names. The tasks still refer to the old ones, and ExportTruth also carries a now-pointless alias to the Core object formatter. Every task that uses these names needs updating so the project compiles again. ExportTruth should keep behaving exactly as it does now: default output file, the same truth record filters, and the same success or failure reporting.

ExportTruth builds its default OutputFile, "truth_records.xml", and its initial output object with QuaberiaObjectType.File. RunInternal builds a list of TruthNameValueMatch filters, adding one only when the value is non-empty. The workflow id goes under TruthFieldsEnum.WorkflowID, the record type under TruthFieldsEnum.RecordType, and the collection under TruthFieldsEnum.Collection. The method then sets LastResult to ResultCode.Successful, or to ResultCode.Failed in the catch block after logging the exception. The file also declares a ZOF alias for Quaberia.Core.Serializers.QuaberiaObjectFormatter that nothing here seems to use.

The cause is in Core, not in this task. The enum members the task uses have been renamed there, so these references break the build. The file type is now FileValue and the text type is StaticValue. The result codes are Success and Fail. On the truth fields, the workflow filter maps to Profile and the record type maps to Type. I also drop the ZOF alias, since it is unused and probably points at a serializer type that may no longer exist. I could keep compatibility shims or aliases for the old names, but that would only hide the move. Renaming at each call site keeps the tasks in line with Core's vocabulary. The same edit has to go into the sibling tasks that hit the same names: CreateBackup, IfInputContainsTask, the schedule task, QuaberiaCSVtoQuaberiaXML, and XsltTransform, where Input and FileName also collapse into FileValue. Other files probably need a look too.

The truth field rename is the one edge I want to check rather than assume. Mapping workflowId to Profile only keeps the behaviour if Profile is the field that holds the workflow identifier. Type must likewise be the record type and not some other classification. I need to confirm this in Core before relying on it. The empty-value guards stay as they are, so an empty workflow id, record type or collection still widens the query instead of matching empty values. The Collection filter and the date filtering are not touched.

A test should check that a fresh ExportTruth has an OutputFile of the file-value type whose value is "truth_records.xml". It should check that a run with workflow id, record type and collection set produces exactly three Equals filters on Profile, Type and Collection with those values. Leaving them empty should produce no filters. A forced exception should set LastResult to Fail and a normal run should end in Success.